Selecting a fortress with the world cursor can log an exception and leave its tile unmarked. This happens when the resource renderer service is unavailable or the fortress is not the active player's, because no world area is set. Selecting any fortress should always mark at least the fortress's own tile, with no exception logged.

In FortressWorldCursor's focus path, I collect tiles only when ResourceRendererService is present and the fortress's Occupant is the active player's Empire. The fallback that sets WorldArea to just Fortress.WorldPosition sits inside that same block. So when the renderer service is null, or the fortress belongs to someone else, WorldArea keeps whatever it held before, which can be null. The boundary and hex markers created next rely on Fortress and WorldArea, so a null area there is probably what raises the logged exception.

The fix is to move the null check after the guarded block so it runs on every path. I'm keeping the guard itself, because tile collection should still be limited to the active player's own fortress. The fallback only applies when WorldArea is still null, so a non-null area is kept as before. I'll update the comments so they mention the missing-renderer case. The test should switch back to the plain WorldCursor and click the player's fortress in the fortress scenario. It should then assert that no "Exception" text reaches the console and that the current cursor is a FortressWorldCursor holding that fortress.